When a member card is issued with a package (combo), the system records the package sale but does not give the card the service counts the package includes. For example, a card sold with a package containing six car washes shows no wash entitlement. Issuing a card with a package should also credit the card with each service's included number of uses, matching what a normal package sale does.

Right now `CardInfo.Add` appends an inline insert into RecordSalesPackage after the card insert. It prices the sale from CardTypeCombo for the card's type and falls back to the Combo price. That writes only the sales row. The per-service usage counts a package carries, which the test reads from CardComboService, never get created. So a card issued with a package has a sales record but nothing to consume against. Extending the inline SQL to also expand ComboService rows would duplicate what the stored procedure `USP_RecordSalesPackage_Add_zhongxy` probably already does for ordinary package sales. I'd rather call that procedure in the same batch, so card issuance and standalone package sales share one path for pricing and service-count logic. I still need to check that the procedure really applies the card-type price and writes CardComboService.

The procedure takes a machine name, so I add an `@Machine` parameter from `Environment.MachineName` next to `@ComboID`. The empty-string and zero arguments need checking against the procedure's signature. The return value still depends on whether the whole batch affected any rows. The test should seed a ServiceItem and a ComboService row with 6 times for TC1. It should then assert that SalesMoney is still 600 and that CardComboService holds 6 washes for card A001.